The save button on the invoice form rewrites the invoice's stored total (mablaghkol) every time it is pressed. Its job is to store the tax, discount and print settings, while the total that the invoice list shows and searches on is already kept up to date when items are added, edited or deleted. I want the stored total to be owned by item changes alone. Saving print settings should recompute and show totals on screen but leave the stored total alone.

Today btnsabt_Click recomputes majmoe from the lines, tax and discount and updates the labels. Its single update statement then writes mablaghkol along with maliat, takhfif, ghaleb, ravesh, tozihchap, tarikhv, takhfifpercent and mohrcheck. That gives the stored total two writers, the item add, edit and delete paths and this button, and the button writes whatever the labels just computed. I'll drop mablaghkol from the update and keep every other column as it is. I'll also leave the on-screen recomputation alone so lblmaliat, lbltakhfif and lblmajmoe still refresh. The doc comment should say outright that this update does not write mablaghkol, so nobody puts it back. The early exit when SetData fails is unchanged.

The existing test reads mablaghkol back after each save, so it has to change. It keeps the label assertions (67,500, 75,000, 742,500, then 1,000 and 816,500). The stored-row checks narrow to tax, discount, template, note and the two flags, and the second save checks only takhfif and takhfifpercent. The name changes too, since it no longer claims the total is stored. The totals in the list, and searching them, are better pinned down by list tests that save invoices through the form. There I'd check that a line entered after tax and discount are set shows up in the list with the expected total. The item paths that still write mablaghkol probably need a look to confirm they apply tax and discount the same way the labels do.